The scene built in code never reacts when the player actually touches things. Running up the pitch never scores a try: the try zone sits far up the pitch at y 80, and nothing on the player notices reaching it. An opponent running into the player never tackles him either. The demo program has to fake contacts by messaging opponents directly, and the tackle tests jump straight into the tackled state. I want real contacts to drive the game. Reaching the try zone should score and start the next try with a new wave. An opponent's body reaching the player should tackle him: show the fight where he fell, hide him, and open the tackled screen.

Today each opponent gets a sprite, an animator and a "Trigger" child. That child has a default-sized CircleCollider2D and the OpponentJumpScript. The opponent's root has no collider of its own, so nothing solid can touch the player's hit box; only the jump trigger exists. The "Fight" object is created and then dropped without a reference. The touchdown zone is a 14 by 4 box at y 80, well past where a short run goes. The player prefabs have a hit box as their third child, which the tests already reach through GetChild(2), but nothing on it handles trigger entries. That is why the program had to fake contacts.

My fix is a small component on each player's hit box, wired up in GameScene next to the other retry and tackled references. It needs the zone, the fight object, the tackled canvas and the spawner's transform. It tells the zone apart from an opponent, which it recognises by the "Opponent" tag. I should check that the opponent root really carries that tag. The opponent root gets its own body collider with radius 0.5. The jump trigger is widened to radius 1.5, so the jump still fires before the body reaches the player. I keep the jump trigger separate from the body rather than reusing it; otherwise every jump would also count as a tackle. I move the zone to y 9 and thin it to 14 by 2, so a run reaches it quickly. I also move the pitch up to y 12, probably so the next wave spawns ahead of the new zone.

Edge cases: on a try, opponents already past the player may still touch him, so the reset to the spawner waits a quarter second. The hit box is disabled briefly after a restart, which should stop a tackle on respawn. Tests should pin these down: holding into opponents tackles him, the fight lands at his position and the counter starts. The free retry should load the restarted level. A run up the pitch should score and raise the level.